When a wait in the Firebase tests times out, the failure reads only "Assert.True() Failure", with nothing about what the test was waiting for. Firebase initialisation and the remote config fetch can hang for several reasons. A timed-out wait should fail with a message that names the awaited condition, so a failing run can be read without re-running it.

Today the Firebase tests wrap Part2Kit.RunUntil in Assert.True. One wait is for FirebaseDynamicLink.firebaseInitialized, the other for FirebaseRemoteConfig.lastFetched > 0. RunUntil probably returns a bool when it gives up, so the assertion fails without saying which wait stalled. The other test files are moving to Part1World.RunUntil, which takes a description as its first argument and presumably asserts, with that description, when time runs out. I'll use the same helper here rather than adding a message to each Assert.True. That keeps the timeout wording in one place, the same across suites, and it means no caller can drop the check by ignoring the return value.

The descriptions should name the outcome waited for: "Firebase initialised" and "the remote config fetched". After each wait the code stays as it is. It still calls FrameLoop.RunFrame and still reads the config values. I should check that Part1World.RunUntil pumps frames the way Part2Kit's version did, because Firebase callbacks land on the main thread. If it doesn't, these waits would never succeed.